The colour palettes that ColourPalette offers for thermal images have no colours in them. The 768-entry tables (greyscale white-hot and black-hot, greenscale, half colour, the red and soft-red heat finders, and the three full-colour sets) and the two 64-row marker tables, LUT_HEAMARKER_RED and LUT_HEATMARKER_SOFTRED, are declared but never given any contents. Any picture coloured through them therefore has nothing to draw on. Each palette should hold real colours in the blue, green, red order that TicImage.applyPalette expects, and be ready before the class is first used.

At present ColourPalette only declares its tables. The 768-entry palettes are arrays without contents. For each marker there are sixty-four private row fields, LUT_HEAMARKER_RED_ROW0 to ROW63 and the soft-red equivalents, declared with no initialiser, so they are Nothing. The doc comments say outside code reaches marker data only through LUT_HEAMARKER_RED and LUT_HEATMARKER_SOFTRED, yet nothing ever puts data behind those names. TicImage.applyPalette reads blue, green, red from index * 3, so it probably finds nothing to read.

The obvious route the existing code suggests is to fill the 128 row fields one by one and then collect them into the marker tables. I would rather build each marker row straight into the jagged tables inside a shared constructor. The data is regular: a row chosen by temperature 0–63 holds 64 brightness levels with blue, green, red each 0–63, so each row is 192 integers. Rows below 32 are plain grey, with p in every channel. From row 32 up, red stays at 63. In the red marker, green and blue fall as p * (63 - t) \ 64. In the soft red marker they are (p + 63 - t) \ 2, which keeps more grey. The row fields stay declared but unused. Their summaries need rewording so they say the rows stay Nothing, rather than implying that they hold the data.

I want one helper to do the work of the 768-entry tables, instead of computing each by hand. It takes an index range and a list of key colours, given as red, green, blue because that is how colours are easiest to read. It spreads the keys evenly over the range and blends each entry in a straight line between the two neighbouring keys. A second small helper writes one entry in the blue, green, red order that applyPalette reads. With these, greyscale and greenscale are single two-key ramps. The heat finders copy the first 576 integers (entries 0–191) from the matching greyscale table, then ramp from a darker to a brighter red over 192–255. Half colour copies the first 384 integers (entries 0–127) of white-hot grey, then runs yellow, orange, red. Full colour 1 is an iron ramp, 2 a rainbow and 3 a fire ramp, each over 0–255.

Edge cases in the ramp helper come next. The segment index is clamped with Math.Min to the count of keys minus two, so the last entry, where the position equals the key count minus one, blends to the final key and does not read past the key array. Dividing by last - first would fail for a one-entry range, but every call covers at least 64 entries. The blended values are Doubles passed to Integer parameters, so they are converted implicitly. The results stay in 0–255 because they lie between key values in that range. The marker values peak at 63 in every channel.

A shared constructor fits because the tables must exist before ColourPalette is first touched, and the CLR runs it exactly once. I should still check that nothing else assigns these fields, and that applyPalette indexes the marker rows as temperature first, then level * 3.

A test should check the following. Every palette has 768 entries and every marker row has 192. Entry 0 of greyscale white-hot is black and entry 255 is white, and black-hot is the reverse. Heat finder entries 0–191 equal the greyscale source. Red heat finder entry 255 is pure red. Marker row 0 at level p is grey p in all channels, and row 63 gives red 63 with green and blue 0 in the red marker. The test should also confirm that blue is stored first.